The test host that builds a bare game scene for headless tests cannot support trial bosses or combat statistics. The card table has no trial boss manager, and the deck manager's trial boss deck is never filled in. The combat scene has no combat stats component. Tests that deal a trial's boss and support cards, or that record combat statistics, would find these missing. The scene should provide both, so that these tests run on the same built scene as the other tests.

The host program builds the scene piece by piece. BuildTable adds the TokenManager, ShardManager, EquipmentStats and CardTable objects. It then wires each of DeckManager's serialized containers by name: offscreen, encounter, map deck, wheel, and the per-type defaults. DeckManager now has a serialized m_trialBossDeck field exposed as TrialBossDeck. Nothing in the host sets it, so any test that draws trial boss cards through it would get null. BuildCombat adds only CombatManager and AIManager, so there is no CombatStats object in the scene.

I will wire the trial boss deck the same way as the other containers: a CardContainer named "TrialBossDeck" under the deck manager's transform, set through Host.Set. I will also add a TrialBossManager next to the other table managers. I seed its m_factionConfigs with an empty TrialFactionBossConfig array instead of leaving it unset. A serialized array would normally be non-null in a loaded scene, and an empty array means "no factions configured" without any code hitting a null. I could build real configs here, but those belong in the tests that need them.

CombatStats goes into BuildCombat as a plain Add, the same as CombatManager. The new stats tests create their own CombatStats and call Attach, so whether the scene's instance also needs attaching probably needs a look. A test should check that after a build, DeckManager.TrialBossDeck is non-null, TrialBossManager exists with an empty config list, and a CombatStats component is present.